Two abilities don't deliver what they promise. Using the extra-crabs ability leaves the crabs' damage unchanged. With the Poison Cloud talent selected on the critical ability, the monster on screen takes no damage over time. Both should work so that these upgrades are worth picking.

In the player-creature branch of the damage formula, only AllPlayerCreatureArtifactDamageIncrease is added to the percent. So a damage bonus that an ability puts into AllPlayerCreatureSkillDamageIncrease never reaches slot damage. I'll add that skill stat into the same percent sum next to the artifact one, so it scales with everything else. On CriticalPowerUp, ConstantDamageToMonster is probably tracked as a global stat, but nothing reads it. I'll add an Update override that calls base.Update(). Then, while the stat is positive and there is an ActiveMonster, it deals one tick per second, gated by a nextPoisonTime field. Each tick does ConstantDamageToMonster/100 of PlayerCreatureSystem's AverageDamage, the same measure the spiky vines' hits use. A missing monster has to be skipped.

The test should clear the tutorials, level the critical ability and the extra-crabs one, and pick the talent. It then checks that crab slot 0's FinalDamage goes up after clicking skillButtons[4]. After clicking skillButtons[2] and running two seconds, it checks that the monster's OnDamaged total reaches at least half the average damage.